Boolean settings stored as binary registry values are broken. Reading one always returns the default, whatever is stored, and saving one fails because a bool cannot be written as binary data. Booleans should save and load correctly under the application's HKLM settings key.

When the value kind is Binary, the read path checks whether registryKey.GetValue(name) is a bool. For a binary value the registry hands back a byte array, so that pattern never matches, and value keeps whatever it held before. The write path calls SetValue with a raw bool and RegistryValueKind.Binary. I expect that to throw, because binary values need a byte array. The cause on both sides is the same: the bool is never converted to or from bytes.

I could change the stored kind to DWord or string, but the surrounding comment and the kind check expect binary here. Values already written as binary would then stop being read. So I keep the binary kind. Writing will use BitConverter.GetBytes(value), which gives a single byte. Reading will match byte[], check that Length > 0 so an empty value does not throw, and call BitConverter.ToBoolean on index 0, which treats any nonzero byte as true. I should still check that any other code writing these same names uses matching bytes. A test should cover a round trip of true and false, and an empty binary value, which should leave value at its default.